The social tests prove little about what a player actually sees. They call the social worker directly to log in, sync, ask friends for lives or keys, and accept them. None of them touches the map, the auth window, the friend picker or the mailbox. A broken button or window in those flows would leave every test green. The tests should play these flows through the game's screens, as a player would. They should also cover inviting friends, paid postcards (including going offline) and the friends' mini top with avatars at level start, none of which is tested today.

Today each test boots the game with StartOn(user). That points StandIn.DataPath at a folder named after the user, builds the Preloader, waits for the menu scene and hands back the AppController. The helpers LogIn, Sync, Ask and Accept then call SocialWorker.Login, StartSync, SendPostMessage and AcceptPost and wait on their callbacks. So the server round-trips are exercised, but every window between the player and those calls is skipped. The tablet case is also awkward. StartOn(Anna + "-tablet") signs in a user with the id "100001-tablet", and the test has to patch FB.StandInUserId back to Anna after the start.

I want the tests to start on the map with a known save and act only through the UI. The map test base, MapTests.MapTest, already seems to offer what this needs: Start with a saved UserData, the Map, Window<T>, Part<T>, ToMap, Progress, Ago and NoExceptions. So I'll derive from it rather than build a second set of UI helpers on GameTest. I still need to confirm those members are reachable from a subclass. The start helper will take the device folder and the Facebook user separately, which removes the tablet patch-up. It uses the saved progress when one is given, and otherwise reads what the device already holds through PlayerPrefsSaver. The map starts a sync for a player who logged in before, so the helper waits until IsSyncStarted goes false. Reachability is reset in the constructor so each test starts online.

Login goes through the map's mail button, which asks a player who never logged in to log in. The test presses Facebook on the auth window and waits for that window to close. Sending goes through the friend picker. It starts with every friend it lists selected, so I read the selected uids, press Send and wait for the picker to be destroyed. That uid list is worth asserting: only Anna for lives and keys, and Boris plus the two invitables for an invite. Accepting opens the mailbox, presses the first panel's main button and waits on the indication's OnAnimationFinished.

Several expectations shift once setup goes through saves instead of API calls. Boris now starts with Lives = 2 instead of spending two battles, so after accepting Anna's gift I expect 3 lives. The explicit sync steps fold into simply reopening the map. For the paywall, the save is played through level 20 and has an attempt date 60 minutes back, probably so the ask button on the closed-season window is offered. After accepting the key, the season must be open and the map must move to season 1. The offline-merge test replaces the explicit failed sync with a return to the map while unreachable, then another once reachable.

The new tests need care. For the paid postcard, a click while offline must leave the coins untouched and raise the error window. After closing it and going back online, the same card must take exactly 30 coins, and only after the wall post. For the mini top, Boris first posts 7000 on level 0. Anna then opens level start, and after a second of running the items must read 7000, 6000 and 1000 in that order. Boris's avatar renderer must be enabled and his image cached under the avatars folder in persistentDataPath.

The remote-levels test only needs the new start helper and App in place of the returned controller. No production code should change. If a window is missing an exposed button, I reach it by child name, such as _askButton, _mainButton or _slots1, rather than widening the game classes for the tests.